The menu HUD scripts are cluttered with casts that do nothing. Examples are `(float)4` in the hover-rect height calculations and an explicit `UnityEngine.Object` cast around the background texture check in `OnGUI`. Sibling scripts and helpers have the same noise. It makes the code harder to read and review, and it hides the intent. The cleanup should leave behaviour unchanged: hover strips keep the same positions and sizes, and the background is still drawn only when a texture is assigned.

In `SingleplayerHUD_GUI`, the championship and mainmenuback hover rects are built from the anchor offset plus the button offset divided by `screenMod`, shifted down 35 pixels. The width is the texture width over `1.875f * screenMod`. The height is the texture height over `1.875f * screenMod * (float)4`. Because `1.875f * screenMod` is already a float expression, the `(float)4` cast is redundant. A plain `4` gets promoted to float the same way, so the computed height is identical. In `OnGUI`, `background.texture` is cast to `UnityEngine.Object` before being used as a condition. The texture is probably a Texture/Texture2D, which already is a `UnityEngine.Object`, so its implicit bool conversion applies without the cast. That conversion is Unity's null-or-destroyed check, so an unassigned background is still skipped.

I'm dropping the casts rather than restructuring further, for example by pulling the rect math into a helper. A pure syntactic cleanup keeps the review trivial and avoids touching the deliberate offset and quarter-height behaviour. The same pattern appears in `SelectLevelHUD_GUI` and `SettingsHUD_GUI`, so those get the same edit. So do the redundant casts in `TextureAnchor` (integer `Screen.width / 2` already does integer division), `ActivateSider` (`this` is already a Component for `BroadcastMessage`) and `ChangeWater` (arrays expose `Length` directly). Other scripts probably share the pattern and still need a look.

A test should pin down two things. First, the hover rect values for a given screen size, texture size and offset should match before and after. A 375-pixel texture at `screenMod` 1 should still give a 200-pixel-wide rect. Second, `OnGUI` should skip the background draw when the texture is null and draw it when one is assigned.